Buying a module does not reliably report failure. If the wallet cannot cover the price, or the server turns the purchase down (for example because the money was spent on another device), the caller should see the purchase fail. It should never be left waiting or told it succeeded, and no module should appear on the server.

In ModulesService, the promise returned by the buy flow (onSuccess) only settles from inside the success branch of the nested Then. That outer Then has no rejection handler, so when the server call fails the error is dropped and onSuccess stays pending forever. OnFail only logs "smth failed :(" and swallows the exception, so anything chained through it carries on as though it worked. I will pass onSuccess.Reject as the failure handler and make OnFail rethrow. Callers then get a rejection and still get the log. Any existing caller that relied on the swallowed error probably needs a look.

The module update loop matches only on the new module's mechId and slot, and it never appends a module. An unfitted purchase has an empty mechId, so it can overwrite another unfitted entry in the same slot, or be lost entirely. I will guard the match on a non-empty mechId and always call AddModule afterwards. I still need to check that AddModule stores by id and does not duplicate an entry the loop just overwrote.

The tests should pin down two cases. In the first, the player reloads with 1000 softMoney and the buy rejects. In the second, the server holds 1000 while the wallet is stale; the buy must never resolve, and the server's Modules must stay empty.